The two dialog helpers in the repository-path model view, the folder browser and the Revit file picker, wrap their dialogs in block-form using statements. This adds a level of nesting, and in the file picker it stacks under a try/catch and an inner try/catch, which makes the logic hard to follow. Please convert them to the flatter using-declaration style so the methods read top to bottom. Behavior must stay exactly the same: same preselection rules, same swallowed errors, same return values.

Both methods create a dialog inside a using block, call ShowDialog, and return the selected path when the result is DialogResult.OK. Otherwise they return null. In the folder case the using block holds the whole body except the final return of null. In the file case it sits inside an outer try. Within it, an inner try/catch sets InitialDirectory and FileName from previousPath only when the path is not null or whitespace, so a malformed path costs the preselection but the dialog still opens. The nesting is what makes this hard to read. Nothing is functionally wrong.

A using declaration disposes the variable at the end of its enclosing scope. In Browse that scope is the method body, so the dialog is disposed after the return path runs. For the file method the enclosing scope is the outer try block, so disposal still happens before the outer catch runs, which matches today. Early returns of SelectedPath or FileName read the property before disposal in both forms. That makes the conversion behavior-preserving, and no other statement needs to move. The explanatory comments stay with the inner try. This relies on the project compiling at C# 8 or later. I probably want to confirm the language version in the project settings, because older targets would reject this syntax.

There is no new behavior to test. Any existing tests around these helpers should still pass. If I add coverage, the useful checks are that blank, whitespace and malformed previous paths still open the dialog without throwing. In practice that needs an interactive dialog, so a manual check is more realistic.